The NVIDIA vibrance provider reads and writes the driver's digital-vibrance record through a struct whose fields are named Id, Kind, Offset and Length. Those names say nothing about what the driver puts in them, which is a packed version word, the current level, the minimum level and the maximum level. It also uses six bare numeric interface identifiers inline, and the matching constants in the imports class carry hash-style names that hide their purpose. Please make the field and identifier names say what they are, so the code can be read and checked without side comments. Behaviour must not change.

Right now NvidiaVibranceProvider fills a KernelImports.NativeRecord before calling the get-color function. It puts the struct size ORed with 1 << 16 into a field called Id. After the call it takes Kind, Offset and Length as the current, minimum and maximum vibrance levels. The set path does the same read and passes Offset and Length to PercentMapper.MapPercentToRange as the range. The only thing tying those names to their meaning is a comment next to the capability return. That breaks easily: anyone who changes the set path has to know about that comment, because the struct itself does not say it.

The loader is in a similar state. It calls GetFunction with six numeric literals, such as 22079528u for initialize and 388237748u for set color data. KernelImports already declares constants with exactly those values, but calls them HashPrime, HashOffset, HashMixA through HashMixD. Those names suggest a hashing routine, not driver interface IDs, so the loader probably avoided them and inlined the numbers. Two copies of each value can drift apart, and neither copy says which function it selects.

My plan is to rename the struct fields to Version, CurrentLevel, MinimumLevel and MaximumLevel. I will also rename the six constants after the functions they select: InitializeId, EnumPhysicalGpusId, ReadGpuValueId, FindDisplayId, GetColorDataId and SetColorDataId. The loader will then refer to those constants instead of literals, so each value exists in one place.

I considered leaving the struct as it is and adding more comments, but the names are the better place for this meaning. The comment on the capability return becomes redundant and can go. The comment about the version packing stays, since it explains the bit layout and not just the field's purpose. I also considered a wrapper type that maps the old fields to meaningful properties, but that adds a layer for no gain. The struct is internal, so a rename inside the project is cheap.

The key constraint is binary layout. NativeRecord is marshalled by ref into a Cdecl function pointer, and Marshal.SizeOf of it goes into the version word. The rename must keep the field order and types exactly as they are: uint, then three ints. Otherwise the size the driver checks, or the offsets it writes to, would change. Renaming fields does not affect sequential layout, so as long as I do not reorder or retype anything, the driver sees the same bytes. The constant values must also stay identical. A wrong identifier makes GetFunction return null, and the loader then treats the driver as missing the function.

Anything else in the project that refers to the old field or constant names will fail to compile, so the build will list every use site for me. I still need to check whether anything uses those names through reflection or strings. For tests, I want to pin down three things. Marshal.SizeOf of NativeRecord should be unchanged, at 16 bytes. Each ID constant should equal its literal value. A capability report should return current, minimum and maximum in that order. A set call should map the percentage against minimum and maximum, and an empty or inverted range should still produce Unavailable.